The declaration test only covers the declaration shipped beside the engine (054's MelmetoDeclaration.Config). The image analyzer (024) and Outlook settings (041) products have their own declarations under Products/, and nothing checks that those load or that the classes they name can be created. The test also still skips two groups of classes: 027's image analyzer features (issue 15) and 019's Ethical walls wizard (issue 14). Those classes are now meant to build. Each product's declaration should be checked the same way, with no exemptions, so that a broken class name or assembly file in any product fails the test.

Today ShippedDeclarationLoadsAndCreatesTheClassesItNames is a single Fact. It calls MelmetoDeclaration.Create(), which reads the declaration beside the engine, and asserts that the product adaptor is not null. It then walks the connectors, capabilities, conditions, features, scenarios, service providers and job definitions, passing each one to Created. Created skips any entry whose class name is empty, plus anything matching the Pending list. That list holds the Ethical walls wizard class name and the "ImageAnalyzer.Features." prefix. Failures are collected in m_failed and asserted at the end, so one run reports every broken entry at once. The gap is that only one product's declaration is exercised. 024 and 041 ship declarations under Products/ and are never read here. Pending also hides classes that the product wizards and quarantine now rely on.

I want one Theory with the product name as its argument: "" for the shipped declaration, "ImageAnalyzer" and "OutlookSettings" for the others. A small disposable ProductDeclaration points MelmetoDeclaration.Create() at the chosen product's file while the walk runs, then restores the default. Its Path helper is also what the image analyzer wizard test uses to find bin/Products/ImageAnalyzer. Copying the test per product, or adding a file-path overload, would duplicate the walk. Swapping the declaration inside a using block keeps the walk in one place, a new CreateAll. The walk moves out of the test method so the using scope covers only creation, and the m_failed assertion runs after disposal. xUnit builds a fresh instance for each theory row, so m_failed does not carry over between products.

The product adaptor goes through Created like everything else, using its AssemblyFile and ImplementationClass. A failed adaptor load then lands in the same report instead of stopping the test before the other classes are tried. One caveat: Created skips an empty class name, so an adaptor declared with no implementation class would be skipped rather than fail the old NotNull check. I should look at whether any product declares its adaptor that way.

Removing Pending assumes the Compile Remove entries for 027's features and 019's Ethical walls wizard are lifted in their projects. The new Ethical walls and quarantine tests depend on those classes, so this probably holds, but I still need to look at both project files. The Products/ declarations also have to be copied to the test output. The test should show that each of the three declarations loads, and that every class it names, adaptor included, is created from its assembly file without exemptions.